The payment voucher form in EvlaLix.Amaliyat_Maly still reaches the shared attachment table, dtPeyvast, through two older paths: Global_variables.dtPeyvast and ClassLayer.GlobalVars.Global_variables.dtPeyvast. The other forms now reach shared globals directly through ClassLayer's GlobalVars, for example GlobalVars.Global_ID_tbl_SalMaly. Because of this mismatch, the voucher's stored-attachment loading no longer lines up with the rest of the project.

The form should use the same shared table through the current location. Opening a stored voucher must still list its attachments exactly as before, with every one marked as already saved.

When a stored payment voucher opens, this block rebuilds the shared attachment table. It first sets dtPeyvast to null, then to a new DataTable, and declares six columns in this order: Desc_Files_S1, Extention_Files_S1, Byte_Files_S1 (as byte[]), ID_tbl_Files_S1, ExistFile and Path_Files_S1. It then fetches the voucher's files with Factors("Proc_tbl_PA", "Call_Files", ...). For each file it adds an empty row and fills it by column index 0 to 5. The last two cells are "Yes" and an empty path, because the bytes come from the database rather than from disk.

The trouble is only the path to the table. The setup half writes Global_variables.dtPeyvast, and the loop writes ClassLayer.GlobalVars.Global_variables.dtPeyvast. That second spelling suggests GlobalVars used to be a grouping and Global_variables the class holding the fields. The files that change alongside this one treat GlobalVars itself as the holder: GlobalVars.Exec_Proc_Func_Sql_class, GlobalVars.Global_ID_tbl_SalMaly and GlobalVars.Global_BeginDate_SalMaly. So I expect dtPeyvast now sits directly on ClassLayer.GlobalVars, and neither old spelling points at it any more.

I will write every reference as ClassLayer.GlobalVars.dtPeyvast. The loop already qualifies with ClassLayer, so keeping that prefix is the smallest change and leaves no doubt about which GlobalVars is meant. I could instead add a using directive and write GlobalVars.dtPeyvast, as the other new files do, but that would make this block read differently from the rest of the method for no gain. Having both halves of the block use one spelling also removes the odd situation where setup and fill looked as if they touched different objects.

Behaviour should not move at all:
- The column order is unchanged, and the comment above it warns that the fills depend on that order.
- The null-then-new reset still discards whatever a previous voucher left in the shared table, so switching vouchers does not pile up rows.
- The byte[] cast on Byte_Files_S1 and the "Yes" and empty-path markers stay as they are.
- A voucher with no files still ends with an empty six-column table.

This block also calls Exec_Proc_Func_Sql_class.Factors and passes Global_ID_tbl_SalMaly without any GlobalVars prefix. The new files call these through GlobalVars, so I need to check how this form resolves them. They probably need the same treatment.

The form is also being split into partial pieces; the new fields piece of frmPardakht is one of them. The other places in the form that read or write dtPeyvast need a look too. That includes the attachment save path and whatever dialog shows the attachments, which probably also use the old paths and must point at the same table.

A test should open a stored payment voucher that has several attachments and check three things:
- ClassLayer.GlobalVars.dtPeyvast has exactly the six columns in the declared order.
- It has one row per stored file, with the description, extension, bytes and id copied over.
- ExistFile is "Yes" and Path_Files_S1 is empty in every row.

It should then open a voucher with no files and confirm the table is empty rather than still holding the previous voucher's rows.